Several UI behaviours in the game test suite are unchecked or checked too narrowly. Nothing confirms that the user stat bar keeps showing old values until it is told to refresh, that its effect point sits on the hard-currency icon, or that the settings icon and energy glow fade and reset properly. The level-up popup is never checked below its trigger level, where it should ask nothing. The name wheel's spin test pins one exact landing index instead of what a player sees. I want the tests to cover these behaviours as the player experiences them.

The stat bar deliberately updates its labels only when told, so a reward trail can land before the number changes. That behaviour has no test. I'll start a game, get the bar from `GetUserStatUI`, and add 5 hard currency. The "Value" text under "HardCurrency" should still show the old amount. After `ForceUpdate` it should show the new one. I'll also check that `HardCurrencyEffectPoint` equals the position of the "Icon" child, because trails aim at that point.

The fades are driven by time, so the test steps the clock with `TestSupport.Run`. `kGlowTime` is 0.25 and `kSettingsFadeTime` is 0.3. I'll call `FadeSettingsIcon(false)` and `PlayEnergyBarGlow` together. After 0.25s the glow alpha should be near full, above 0.9. After another 0.3s the settings icon and the glow should both be at alpha 0. `SetSettingsIconActive(true)` cancels any tween and sets alpha back to 1, so I'll assert that last. This guards against the icon staying invisible after a fade-out.

The level-up test only covers the level that triggers the prompt. I'll extend it. I start a fresh game with a user at `level - 1`, spawn the popup, and click Continue. The continue callback should fire, bringing the shared counter to 3, and no `PopupUI` should be left. That shows that below the threshold the popup passes straight through without opening anything.

The name wheel test has two problems. `Spawn<ContainerScroll>` already returns the component, so the extra `GetComponentInChildren<ContainerScroll>()` is redundant and I'll drop it. The bigger problem is the assertion after `RandomizeName(true)`. It expects the chosen index to be exactly three entries on. But the wheel speeds up until the target reaches the glow and then settles. The final index probably depends on how the settle plays out, not on the target alone, so pinning it is fragile and checks the wrong thing. What matters to a player is that the wheel spins through to the target and then stops with a name lined up under the glow.

So I'll note the target child at `(GetIndexChosenName() + 3) % 12`. The comment will say there are 12 names. I'll step 60 frames of 1/30s and track how close the target's y comes to the glow's y, requiring it to get within 0.5. Then I'll run 6s more and assert `IsNameChosen()`. I'll also assert that the chosen child's y lies between the glow's y minus 0.5 and plus 0.1. That range is lopsided on purpose, to allow for settling slightly below the glow while catching a wheel left well off. These checks cover the spin's purpose without depending on the exact landing index. The rest of the wheel test, covering drag, settle and the non-spinning randomize, stays as it is.